Deploying a report's stored procedure does not work. The procedure text it builds has a parameter list that is not valid T-SQL. It also puts batch separators and SET statements ahead of CREATE/ALTER, and the check for whether the procedure already exists fails. Searching reports by the common-template flag produces an invalid WHERE clause. Insert also checks the wrong name for duplicates: it compares the raw report name, not the procedure name derived from it. I want the procedure created or altered correctly with typed parameters, report searches to work, and duplicate procedure names refused.

Here is what the code does today. For each row in CONF_REPORTES_PARAMETROS it appends text to sbParameters, and that text is not a parameter declaration. A DATE parameter named Fecha becomes "Fecha BEGIN AND @BEGINFecha END", which reads like a fragment of a BETWEEN clause. ENTEROS becomes "LoteB AND @LoteA". CADENAS and MULTI_LIST emit only the bare name, with no @ and no type. A CREATE PROCEDURE built from any of these fails to parse. I want real declarations instead: @BEGIN{name} DATETIME and @END{name} DATETIME for dates, @{name}B INT and @{name}A INT for integer ranges, and @{name} NVARCHAR(4000) for strings and multi-lists. I keep the existing separator logic, which adds ", " only once the builder already has text. Any other parameter type still falls through the Select Case and adds nothing.

The existence check feeds liNext with "SELECT NAME ...", then passes the result through CInt. If the procedure exists, that means converting a string like usp_RPT_X to an integer, which throws. So the ALTER branch can never be reached. Switching to COUNT(*) gives CInt a number, and the ALTER/CREATE decision works on a second deployment.

The header written before lsEndQuery includes SET NOCOUNT ON, a GO, and SET ANSI_NULLS ON. GO is a client-tool batch separator, not T-SQL, so sending it through a single command fails. CREATE PROCEDURE also has to be the first statement in its batch. I drop those three lines rather than try to split batches. I keep the timestamp comment, since a leading comment does not break the first-statement rule.

ValidateConstrains compares SYSOBJECTS.NAME to Nombre as typed. That blocks a report whose name happens to match some unrelated table, and it misses the case that matters: the procedure SPBaseName plus the trimmed, upper-cased name already existing. Deployment builds the procedure name with SPBaseName and Nombre.Trim.ToUpper, so validation should build the same string. That way "inventario77" collides with the procedure deployed for "Inventario77". The doubled-quote escaping moves onto the trimmed, upper-cased value. The existence query in deployment spells out 'usp_RPT_' literally, and SPBaseName is probably that same prefix, but I should confirm it. If the two differ, validation and deployment would disagree about which name is taken. The comparison stays at "= 1". Blank names are still rejected before this check.

In both FindBy paths, COMMON_TEMPLATE is compared with CStr of a Boolean. That yields an unquoted True or False, which SQL Server reads as a column name. Emitting 1 or 0 matches a bit column. This branch only runs when Common_Template differs from the default instance's value, so searching with a default report still skips it.

A test should insert a report with one parameter each of type CADENAS, ENTEROS and DATE, plus an unknown type. It should deploy the procedure, execute it with named arguments (@Almacen, @LoteB, @LoteA, @BEGINFecha, @ENDFecha), and check the output. That pins down the prefixes and types. It should then change SentenciaSql, deploy again, and execute positionally, which proves the ALTER path and the parameter order. It should exercise FindBy by name, and with a default report, to cover the WHERE building. Finally, it should assert that inserting a different-case name whose procedure exists throws, and that a blank name throws.